The screen selection form leaks bitmaps. Every mouse move builds a new crosshair or selection image, and the old one is never released. The screen capture is also kept after the form closes. During a long drag, GDI handles and memory keep growing. Each replaced image, and the capture itself, should be freed as soon as it is no longer shown.

At present the mouse-move handler draws a fresh bitmap on every call and assigns it to pic.Image. The previous bitmap is left for the finalizer: the crosshair copy in the plain-move case, and bmpSelect while dragging. bmpScreen, the full-screen shot, is never disposed. Before each assignment I dispose whatever pic.Image currently holds. I skip it when it is bmpScreen, because the frames are probably drawn from it and it must survive for the whole life of the form. When the form is disposed, I release the last shown image, unless it is bmpScreen, and then bmpScreen itself. The main form currently leaves formScreenSelect alive after reading recSelect, so it needs to dispose it there.

A test should simulate moving the mouse, pressing, dragging and releasing on the picture box. It should check recSelect and confirm that the earlier crosshair and region images are disposed, for example because reading Width on them throws ArgumentException.